On high-DPI screens, several dialogs come up wrong. Examples are the create-database prompt, the small two-field prompt, the connection-error window, the database-password window and the supplier list. The form frame grows to the monitor scale, but the labels, fields and buttons inside stay at their unscaled size and position. The result is cramped or misaligned layouts with wasted space. Every dialog should scale its contents along with its window.

Today each of these dialogs calls Tela.EscalarPorDpi(f) right after setting the form's size, padding and font. That is before the panel, titles, radio buttons, text boxes and OK/CANCELAR buttons are created and added. I probably need to confirm how EscalarPorDpi works, but the symptom suggests it walks the form's current control tree. Called that early, it only sees the bare form, or a form with an empty panel. Every control added afterward keeps its hard-coded Location and Size, for example the buttons at (246, y) and (366, y). The frame gets scaled and the contents don't.

The simplest fix is to move the call to after the last Controls.AddRange and keep it before Tela.EstilizarDialogo, so the styling still works on scaled controls. I prefer this to scaling each control by hand or pre-multiplying the literal coordinates, because the helper already exists and every dialog uses it. The same reordering is needed in all the other forms with this pattern. In RegistrarNumero the comment should now say that controls must be added first. In the NFe prompt the scaling has to stay before the line that recomputes ClientSize from label.Right. Otherwise the height would be scaled twice. A test should open a dialog at a scale above 100% and check that the buttons' bounds grow along with the ClientSize.